The session base class and its subclasses use misleading names. The per-kind dictionary of gameplay components is called "serializers", and the per-tick update method is called "LastRecievedPacket", which is also misspelled. Both names should say what the code actually does, so the networking code is easier to read and extend.

The base session class keeps a Dictionary<ComponentKind, GameplayBase> named serializers. Initialize fills it through the virtual RegisterSerializers hook and then calls Attach on each entry. The same dictionary backs GetController and ActivateComponent. None of these entries are serializers. They are gameplay components such as OnlineMenuHandler, SongSelectHandler and NetworkGameplayController. The periodic method LastRecievedPacket polls the hub and then calls Enter on the active component. CHNetManager calls it on a tick timer, so it is a tick and has nothing to do with the last received packet. I'm renaming the field to components, the hook to RegisterComponents, and the method to Tick.

Behaviour stays the same. Every override and call site has to change together, or the override keywords will fail to compile. That covers NetworkLobbyController's registration override, the relay session's Tick override that calls manager.PollEvents, and CHNetManager's Update loop. I still need to search the project for any other subclass or caller of the old names. A test should check that Initialize registers and attaches all five lobby components, and that Tick still polls and enters the active component.